The widget interop helper no longer works with the current Microsoft.JSInterop runtime. Its calls into the browser script (widget creation, model updates, widget method calls, and the alert and console.log helpers) expect the runtime to hand back a task. They also pass the component's callback handle in a form the runtime cannot send. Components should create and update their widgets through today's JS runtime. The widget script still needs a way to call back into the component. That matters for running pages, and it lets bUnit render components and record the ejsIntrop calls in tests.

Each helper method wraps jsRuntime.InvokeAsync<T> in a try/catch and returns its result directly. The current runtime returns a ValueTask<T> from InvokeAsync, while these methods return a task that callers such as BaseComponent.OnAfterRenderAsync await. So each result has to be converted with AsTask(). That keeps the methods' signatures and every caller unchanged. Switching the return types to ValueTask instead would spread the change across every component and is probably not worth it. The catch blocks stay as they are. They still only catch failures that are thrown synchronously; a failure inside the browser comes back as a faulted task.

The helper argument is the older DotNetObjectRef, which BaseComponent creates with new DotNetObjectRef(this). The runtime only knows how to marshal a DotNetObjectReference, so invokeEJS, setModel and call must send helper?.ToReference(). The null-conditional matters because some callers may pass no helper, and then null should reach the script as before. Each call creates a new reference, and nothing here disposes it. Whether that needs cleanup elsewhere still needs a look. The alert and console.log helpers take no helper, so they only need AsTask().

The tests built on bUnit in loose mode read the recorded invocations by position. The id is argument 0. For invokeEJS, the serialized model is argument 1 and the event-name array is argument 2. For call, the method name is argument 1. A test should pin down that these arguments keep their order. It should also check that the helper arrives as a DotNetObjectReference rather than the old wrapper, and that a render followed by a settings change and DataBind records one invokeEJS and then setModel.